When a user types a bank account number on the company data screen with dashes, as people usually write it (for example 11773016-12345678), the dashes are saved into the stored account number. Stored account numbers should be plain digits, so that later formatting, such as the dashed 8-8-8 form on transfer orders, comes out right regardless of how the number was typed.

When the company data form saves the bank account grid, it only trims each cell. So whatever the user typed in the account column, dashes and inner spaces included, goes straight into BANKSZAM.SZAMLASZAM. Other code probably expects digits only. The transfer-order test used to insert "1170000112345678" directly into the database, and the report then shows it as 11700001-12345678-00000000. A dashed value typed on the screen would probably break that formatting. I'll have the save code build the account from the digit characters of the cell and drop everything else. That replaces the trim and also handles dashes, spaces and stray separators. An empty or all-dash cell becomes an empty string, the same as a blank cell gives now.

The existing company-screen test types "11773016-12345678" and currently expects it to be stored verbatim. That expectation now changes to "1177301612345678". The comment should say the account as typed is stored as its digits. The transfer-order test now types its account through the screen with dashes, which exercises the same path end to end.